Calling Show again while the image panel is already open adds the same files a second time, so images are duplicated. Closing the panel frees the sprites but leaves their textures allocated, which leaks memory. Show should reload each file exactly once and free everything it created.

Show currently calls ClearItems to drop old cells, then lists the files in Application.persistentDataPath and builds new entries. The sprites from the previous load stay in imageList, because ClearImages runs only on disable. The doc comment even admits that a second Show while enabled adds the same files again. There is a second problem in ClearImages itself: it destroys each Sprite but not the Texture2D the sprite was built from. Those textures are created at load time, so destroying only the sprite leaves the texture alive.

My fix is to call ClearImages in Show right after ClearItems, and to destroy sprite.texture before the sprite in the loop. I still need to check that ClearImages also empties imageList after the loop. If it does not, Show would keep stale references to destroyed sprites. I should also confirm that no sprite shares its texture with another object, or with an asset that is not ours to destroy. A test should call Show twice while enabled and check that the image count equals the file count, and that the textures from the earlier load are destroyed.